The channel price list screen has handlers for adding, editing, viewing details and binding channels, and their local variable names are vague or misleading. The dialog result is `dr` in several places, the current grid row is `dgvrows` (plural, though it is one row), the channel binding dialog is `val`, and the modeless detail window is called `addEditFrame` although it never adds or edits anything. This makes the handlers harder to read and review. I want each local to be named for what it holds, with the screen's behaviour left exactly as it is.

The add handler opens `FrmAddEditChannelPrice` modally and keeps the result in `dr`. The edit handler takes `dgvChannelPrice.CurrentRow` into `dgvrows` and, when it is not null, opens `FrmAddEditChannelPrice` in `Constant.EditStatus.EDIT` mode with the hidden `ChannelPriceID` cell. It disposes the form and re-runs the search if the result in `dr` is OK. The detail handler reads the same current row into another `dgvrows`, builds a `FrmChannelPriceDetail` from the ID and `ChannelPriceName` cells, stores it in `addEditFrame`, and calls `Show()` so the window is modeless. The binding handler loads channel data, fills `S_CMN_061` (held in `val`) with the price ID and the first table, shows it modally, disposes it, and calls `btnSearch_Click` when `dr` is OK.

None of this is wrong at run time. The trouble is that the names hide what each value is. `dr` shows up in three handlers for three different dialogs, so a reader has to check which dialog produced it. `dgvrows` suggests a collection when it is a single `DataGridViewRow`. `val` says nothing about the binding dialog. Worst is `addEditFrame` in the detail handler, because the edit handler uses the same name for a real add/edit form. Someone skimming the code could think the detail button opens the editor.

I will rename these locals only. The dialog results become `addResult`, `editResult` and `bindResult` after the action that produced each one. Both current-row locals become `currentRow`. The binding dialog become `bindForm`. The detail window becomes `detailForm`. The edit handler keeps `addEditFrame`, since there it really is the add/edit form, and `addForm` in the add handler already reads well. I am not pulling the repeated "get current row, read `ChannelPriceID`" code into a shared helper, and I am not changing `Equals` to `==` or the reverse. Both would be real edits that need their own review. This pass should be safe to approve just by checking the names.

Each name is local to its own handler, so reusing `currentRow` in two methods causes no conflict. I still need to make sure I replace every use inside each method, or the code will not compile. The comments about the hidden `ChannelPriceID` column, the modeless detail window and the re-query after OK still hold under the new names and need no edits. The Chinese comments stay as they are.

No other file should change. These are method locals, so no designer file, event wiring or other class refers to them. A project-wide search for the old names would confirm this cheaply.

There is no new behaviour for a test to cover. What matters is that nothing moved. The project must build. Adding and then confirming should still show only the new strategies. Editing and then confirming should still re-run the search with the current conditions. The detail window should still open without blocking the list. Confirming the binding dialog should still trigger `btnSearch_Click`. A quick manual pass over the four buttons, done before and after the rename, is enough to check this.